The marker-positioning code in cEventMarker uses unclear variable names (posX1, posX2). It should use names that state what each value is: the parent's centre and its left edge. The behaviour must not change. The pursuer marker's equivalent math should read the same way, so both are easy to check side by side.

Right now cEventMarker computes its x position from posX1, which is the parent's centre (oldPosition.x, which is zero), and posX2, which is that centre minus half the parent rect width. Their difference divided by _viewDistance gives rateX, the pixels per unit of distance. The marker is then placed right of the centre by rateX times the remaining distance. The comment has to explain that posX2 is the left edge, which shows the names are not doing their job. cPursuerProgress does the same ratio math with yet another set of names, including normalized_x, even though that value is not a 0–1 ratio.

I'll rename to centerX and leftX in both places and adopt rateX, distX and newPosX in the pursuer code too. Pulling out a shared helper is tempting, but the event marker adds the offset and the pursuer subtracts it, so I'll keep this to a rename only. Other uses of these locals probably need a quick look. A test should confirm that positions stay identical, for example that a parent width of 800 with a remaining distance of 5 still gives x = 100.